In the WeChat pay utilities, the variable holding a parsed order's payment state and the parameter of the pay callback are both called `efun`. The name says nothing about what they hold. They should carry a name that reads as a payment state, so the order-tracking and callback code is easier to follow.

When the saved order states are loaded, each entry is split into fields. The third field is parsed with Enum.Parse into a CALLBACK value stored in a local named `efun`. Entries whose value is PayFail or QueryFail are skipped, and the rest go into orderStateDic as a WXOrderState. OnWXPayCallback also takes a CALLBACK named `efun` and switches on it, so that for Pay it calls ChangeState with the orderId. In both places the value is the order's payment state, and `efun` hides that. I am renaming both to `payState`.

This is only a rename. The parsing, the skip condition for PayFail and QueryFail, the dictionary insertion and the switch cases all stay exactly as they are. The callback is private, so callers outside the class cannot depend on the parameter name. I should still search the rest of the class for any other `efun` left behind, for example in the code that registers the callback. No new tests are needed beyond confirming that everything still compiles and that loading saved orders and the pay callback behave as before.